The coefficient list panel and dialog, along with other Utilities callers, reach message-box and SQL-select helpers under names (ShowMessage, ExecuteSqlSelect) that no longer match what the Utilities.Functions helper set actually provides. The project needs every call site to use the current helper names so it compiles and keeps showing the same messages and running the same queries as before. The panel class should also be able to span more than one source file.

Right now CisKoefPnl reports "Neoznačená položka" through Functions.ShowMessage when nothing is selected. It builds its coefficient query ending in " order by skratka,druh" and runs it through Functions.ExecuteSqlSelect. The same old names show up in CisKoefDlg, in ShellOkno and inside Utilities.Functions itself. In that last one ExistujePolozka is also renamed to ExistujeVTabulke. Since the helper set is moving to OZT and SQLSel, every caller has to follow, or the build breaks. I'm only swapping names. The arguments stay the same: caption first, then text, and the SQL string for the select. The null checks on the returned SQLSelect also stay as they are. So each behaviour should match, provided the new helpers keep the old semantics. I still need to check that SQLSel returns null on failure the way the callers expect.

I'm marking CisKoefPnl as partial, as CisKoefDlg is also being marked and ShellOkno already is. That lets generated or split code for the class live in another file. Other callers of ShowMessage, ExecuteSqlSelect or ExistujePolozka probably exist elsewhere and need a search. For a test, build the project. Then check that an empty selection still shows the "Chyba" message and that the coefficient list still loads in skratka, druh order.